Timing results across the scanner are marked with bare numbers: -1 for a timed-out page load, -4 for not yet measured, -2 for skipped. Readers have to guess what each number means. These states should be named in one place so every file reads the same and cannot drift apart.

In the browser wrapper, MeasureLoadTime returns the elapsed seconds. When the timeout fires or the navigation fails, it returns a literal -1, and the class and method comments say "-1". Elsewhere, the duplicate-page check in the scanner compares m_dblPageResponseTime against -1 to decide whether to rescan. So this -1 is a shared sentinel, but nothing ties the two places together. The same goes for the -4 "blank" and -2 "skipped" values used in the page and link classes.

I'm using the named status values in bsUtilities.TimingStatus and casting them to double at each use, instead of a set of separate double constants. That keeps the timing fields as doubles, so display and sorting code still works. The numeric values must stay the same (TimedOut = -1, Blank = -4, Skipped = -2), because equality checks against stored doubles depend on exact matches. A test should check that a load that times out returns a value equal to (double)TimingStatus.TimedOut. It should also check that the scanner still rescans such a page rather than copying it.